After dying in Ultimate mode, the game goes back through the world map and should restart the run on the floor it began at. Today that restart does not come out right: the new floor is left stuck behind the scene's fade. Ultimate players should land on their starting floor with the screen visible. Non-Ultimate deaths should keep restarting from floor 1 and charging the fee again.

When the world scene starts with Ultimate set to 1 and oldCurDeep above zero, the code calls ButtonStartDeep(oldCurDeep) right away and returns. The trouble is timing. Fading.Start has not run yet in that frame, so its fade begins after the load has already been kicked off. Nothing then stops that fade, and the next scene ends up stuck behind it. The comment I'm adding says what the load relies on: the scene's fade has to have started first so the load can stop it. So I'll move the call into a coroutine, StartDeepAfterFade, that yields one frame and then calls ButtonStartDeep. That is smaller than changing the order of Start calls or teaching Fading about this path. The early return still skips the rest of the world setup.

The test covers both cases. With Ultimate at 0 and oldCurDeep at 0, it expects floor 1. With Ultimate at 1 and oldCurDeep at 3, it expects floor 3. In both cases it checks that after reaching floor_catacombs, reloadDung is 0, curDeep and GameManager.curDungLvl equal the expected floor, and money is 850.